The batch-queuing method in the execution handler takes its state arguments as types named `ai` and `aj`. These names say nothing about what the state holds, which makes the batching code hard to read and maintain. The state types should carry names that describe their role.

QueueProcessingBatch takes two ref parameters, MainState and BatchState, typed as `ai` and `aj`. From the body I can see what they carry. MainState has a Context with a ResourceContext (Source, Destination, AddUpdateProcessedItem) and a WorkLoadJob. BatchState has ProcessedItems. The method records the processed items, then builds a BatchExecutionContext from the main context. Since the types hold main processing state and per-batch state, I'm renaming them MainProcessingState and BatchProcessingState. That makes the signature self-describing and doesn't change any behaviour. Both stay passed by ref, so any mutation inside the method still reaches the caller.

The rename can't stop at this signature. The type declarations for `ai` and `aj` need renaming, and so do every other method and local in this class that uses them. Other files probably need the same, which I still need to check. If any code reaches these types through reflection or by name in strings, it would need a look too. Because this is a pure rename, a successful build plus the existing batching tests should be enough. Those tests should confirm that processed items are still added and a batch context is still queued with the same source, destination and job.